Looking up a scanned toy code sometimes reports a code as missing even though it exists in the `toy` table. The lookup relies on codes being in ascending order, but the order in which they are loaded is not defined. Lookups should be reliable whatever order the database returns rows in.

LoadDatabase queries `code` from `toy` for each toy type with no ORDER BY. It converts the strings through ConvertToyCodes into 32-bit values and hands the array straight to the CodeCollection constructor. The lookup path later calls Array.BinarySearch on those codes, and the existing comment there already says binary search needs ascending order and that the query does not provide it. So whenever the database returns rows unsorted, BinarySearch can miss codes that are present. The linear-search branch is probably unaffected. The binary branch is the one that breaks.

I will sort the converted uint array right after conversion, before building the CodeCollection. Adding ORDER BY to the query would not work, because it would sort the text values rather than the converted numbers, and those orders can differ. Sorting inside CodeCollection is also possible, but sorting at load keeps the fix in one spot. I also need to update the comment at the BinarySearch call to say where the ordering now comes from. A test should load codes in shuffled order and check that each one is found when the binary-search path is used.